When iTunes starts after the app is already running, or restarts while the app is open, the playlist list does not react to library changes. The stale list is not refreshed either. The playlist list should follow the player's lifetime. It should pick up changes once iTunes is up and stop listening before iTunes quits.

In this class the playlist list depends on the iTunes COM object's OnDatabaseChangedEvent. The core now builds and releases that COM object on demand. When iTunes quits, the core drops its object, and when iTunes starts again it creates a new one. An event subscription made once against an old object therefore does nothing after a restart. So I hook into the player process's start and will-quit notifications. On start I read Core.ItunesClass, subscribe itunesClass_OnDatabaseChangedEvent, and call RenewPlayList so the list reflects the new session at once. On will-quit I unsubscribe before the core releases the object. Both handlers check for a null ItunesClass, because the object may not exist yet or may already be gone. The rating form handles its own events the same way.

I still need to wire these handlers to PlProcess's PlayerStarted and PlayerWillQuitSoon events. I also need to check whether any existing one-time subscription elsewhere would now be doubled. A test should check two things. Starting the player should subscribe once and refresh the list. Quitting should remove the subscription, so a later start does not add a second handler.